When I pick a time in the task due-date picker late in an hour, for example 10:57, it shows 10:00 instead of rounding up to 11:00. Minutes round to five, but the hour is kept. A time picked in an hour's last minutes should roll forward to the next hour.

The time-changed handler builds a DateTime from the picked Hour and Minute and rounds it up to 5 minutes with TimePickerFragment.RoundUp. It then rebuilds the value from the original Hour and only the rounded Minute. So 10:57 rounds to 11:00, but the result keeps hour 10 and minute 0, giving 10:00. The fix is to take both Hour and Minute from the rounded DateTime and pass them to UpdateTime. I will update the comment to give 10:57 → 11:00 as an example. Whether 23:57 rolls into the next day, and what that does to the date, still needs a look.

While in this fragment I also want OnDismiss to stop depending on createActivity. It is null when Android re-creates the fragment, so I will fall back to Activity. A phone-level test should create a task, open the clock for it, type 10:57 and confirm the dialog. It should then check that timeSelectCalendar reads "11:00".